The int and double value getters in this HyperControls class keep the TryParse result in a throwaway `gotValue` flag before testing it. That adds noise without meaning. The getters should read more tightly while still returning the parsed number or null exactly as they do now.

Both getters declare a local, call int.TryParse or double.TryParse on Text, store the boolean in `gotValue`, and then branch on it. They return the parsed value when parsing succeeds and null otherwise. The flag is used once and right away, so it carries no information the call itself doesn't. I'll put the TryParse call straight into the `if` condition. The out variable stays declared above, and nothing else in the getters changes. I'm not moving to inline `out var` declarations, because the surrounding code uses the older declare-first style.

Behaviour must stay exactly the same. Blank or non-numeric text still gives null. The double getter still parses with the current culture, as its comment says, because I'm calling the same overload. A test should pin this down: valid integer and double strings return their values, and empty or garbage text returns null. I'm applying the same inline-the-temporary tidy-up in a few other spots in the codebase.